The stage example script has no test coverage. It is meant to find the scene's Canvas, bind the stages under it (named "Stag1" and "Stag2") into the stage manager as Stage1 and Stage2, and change to the "Sprite_Test2" scene on request. Nothing checks that this binding and scene change actually work. A regression in the example would go unnoticed, and the example is what people copy from.

The tests cover other examples, such as one that prints a nested object's fields as text, but none for StageExample. As I understand it, StageExample looks up a GameObject named "Canvas", takes its "Stag1" and "Stag2" children as stages, and registers them so that StageManager.GetStage(SID.Stage1) and SID.Stage2 return them. Its changeScene method then loads "Sprite_Test2". BaseStage is probably abstract or meant to be subclassed, so I declare an empty private ExampleStage deriving from it, which needs a using for Engine.Stage. I build the hierarchy by hand, add the example component, and run FrameLoop.Step() once so its startup logic runs. Then I assert with Assert.Same that the manager holds exactly those two instances, not just some stage.

The lookup is by name through GameObject.Find, so a "Canvas" left behind by another test would be found first and the binding would go to the wrong objects. Before building anything, I destroy every existing Canvas in a loop until Find returns null. The scene load is probably asynchronous or happens on a later frame, so I wait with FrameLoop.RunUntil on Application.loadedLevelName, with the 5 it takes as its limit, rather than asserting right away. At the end I destroy the example object and the canvas so that later tests start clean.